Several names in the level library and game screens are misleading or misspelled. In SaveToMemoryStream, a BinaryWriter is named "reader". Elsewhere there are names like AddACrynimation, Min1Anum2 and boadrBlock, and loop variables called "song" that hold animations. Tidy these names so the code reads clearly, with no change in behaviour.

SaveToMemoryStream builds a MemoryStream and wraps it in a BinaryWriter that is named "reader". It writes the count of levelSaveDatas. Then, for each level, it writes LevelId, the length of LevelData as an Int32, and the bytes of LevelData, flushing as it goes. Calling a writer "reader" makes anyone checking it against LoadFromMemoryStream wonder whether the direction is wrong. A rename to "writer" fixes that. The variable is local, so nothing outside the method is affected.

The same cleanup covers the other names. Renaming AddACrynimation to AddCryAnimation and Min1Anum2 to Min1Anim2 means updating every caller. The old comment in ContentData said exactly that, and it can go once the rename is done. The boadr texture fields get renamed too, but the content path "boadrPlayBlock" has to stay as it is, because it names the asset. For a test, saving a list and loading it back should give identical LevelId values and LevelData bytes, and the stream should still end up at its end on return.